Mail checks in the tests are unreliable. When several mails go to the same address, or a message is still being written to the mail log, the check can read the wrong or a half-written mail. It should wait for the intended mail and assert on its content.

Today the Mail helper waits through WaitForLog until the mail log holds "b'To: {to}'". It then splits the log on "MESSAGE FOLLOWS", takes the last block for that address and base64-decodes its body. Callers wrap the result in Assert.Contains. The wait ends as soon as the To line appears, so the body may not be complete yet, and decoding a partial block can fail. When one address receives more than one mail, "last" is just whichever arrived most recently, not the mail the test means. The texted user's call here waits for a mail but checks nothing in it.

I will let the caller pass the expected text. The helper then polls the log and considers only complete blocks, meaning ones that contain "END MESSAGE" and are addressed to that recipient. It decodes each and returns the first whose subject or body holds the text. If none appears within 100 polls spaced 100 ms apart, it fails with a message naming the address and the text. This is sturdier than choosing a block by position, because delivery order is not something the tests control. Every caller in the other test files needs the new argument. In this test, the first mail must hold the user name and "Password: first", and the texted user's mail must now actually contain "Password: first".